Some push tests check for log fragments so loose that they could match the wrong message, or miss a regression. One check waits only "(vehicle gone)". Another rules out "asking the host", but that may not be the text the real request path logs. The assertions should check the exact host-side log lines. The cleanup checks should wait long enough for the teardown to finish being handled.

In the empty-wheelchair test, the check that no request was sent looks for "asking the host". The positive logs elsewhere in this file use the "[Push] ..." form, so a request to the host probably starts with "[Push] Push on net". If so, the current negative check could pass even if a request goes out. The "pushes net" check stays as it is. I'll assert the absence of "[Push] Push on net", which needs confirming against the actual log call. In the destroyed-vehicle test, the check only looks for "(vehicle gone)". I want the full message: "[Push] host: pusher {Net(Player.Local)} lets go of net {n} (vehicle gone)." That pins down who was released, from which vehicle, and that the host logged it.

Both destroy cases advance one frame after Object.Destroy. Unity only destroys at the end of the frame, and the host's detection probably runs on the following update. One frame seems too short for the full message, so I'll step two frames in both the vehicle-gone and pusher-left cases. The existing asserts after each case stay: CanMove for the vehicle case, and the "push|{mine}|-1" broadcast for the pusher-left case.